The game tests exercise the jackpot, free-game and lucky-wheel paths, but nothing covers the Halloween and Halloween Tiger variants. Their special features can break without any test noticing. These features are: jackpots that grow with each spin, pumpkins, the cauldron level, the fake-jackpot pick that pays the Minor jackpot, the cauldron pick that comes every hundredth round, and the tiger bonus paid from the jackpot pool. I want end-to-end tests that drive each of these features and check the payouts and the prize displays. Some features are triggered by persisted counters other than the "last round" gaps, so the spin helper has to be able to set those counters up before each spin.

Today `SpinUntil` takes a predicate plus a params list of key names. Before every spin it writes zero to `"EvbeVia-" + key` for each name, which reopens gaps like LastJackpot, LastFreeGame and LastLuckyWheel. It then presses B and runs the game until the state is reached or ConfigureState comes back, for up to 60 spins. That covers the three existing callers, but the helper can only ever zero an EvbeVia-prefixed int.

The new Halloween scenarios need other preparation. The cauldron is tied to the round counter, every 100th round, so I want `EvbeVia-Rodada` set to 99 before each spin, not 0. The tiger bonus is armed by `vez_do_tigre` being 1, and that key has no EvbeVia prefix. The fake-jackpot test needs no per-spin setup at all. The params-of-names shape cannot express any of this, so I'll turn the second parameter into an optional `Action beforeSpin` and invoke it before each press. The three existing callers become lambdas that set their own key to 0, so their behaviour stays exactly the same.

I considered the alternatives. I could add a value to the params, pair names with values, or add a separate prefix flag. Each only patches the next case, and an action is the simplest general hook. Making it optional keeps the plain `SpinUntil(() => fake.enabled)` call clean.

For the fake jackpot test, I seed `MinorHM` at 30000 and `abs` at 9 thrown pumpkins, open Halloween, and set the JP pool to 35000. That covers the Minor jackpot but stays short of the real jackpot cards. Before spinning I check that the second prize label reads "3000". After reaching `FakeJackpotHM` I check that:
- spins fed `MiniHM` above 10000,
- a `Pumpkin(Clone)` exists, searching inactive objects too,
- the cauldron sprite is still "cauldron-0".

Then I press G and B, and the gain must rise by exactly 30000. The Minor jackpot must reset to 20000 and its label to "2000". The comment ties this to nextJack going from 0 to 1, so the test pins down which jackpot the pick pays.

For the cauldron test, I push `Databases.TorveRo` "Apostado" very high so the return falls far below the setting and special prizes are allowed. I keep Rodada at 99 and spin until `CaldeiraoHM` is enabled. After one B press, the gain delta must be one of 10, 20, 30, 50 or 100 times Bet times Coin. I'm relying on `System.Linq` for `Select`, which probably needs checking in the file's usings.

For the tiger test, I open HalloweenTiger with 20000 in the JP pool and arm `vez_do_tigre` before each spin until `BonusTigreST` runs. The prize divided by Coin and `Game.Aumento` must be one of 2, 5, 10, 25 or 50, and the prize in coins must not exceed the pool. Every new test ends by running out the presentation and calling `TakeAndPay` with the final gain, so the payout path is checked as well.

One edge case worries me. A spin may stop at ConfigureState before the state is reached, and the loop just tries again. The timing values (1.1s, 0.1s) are guesses at the presentation delay and may need tuning if the pick isn't ready yet.